The advanced skins module exposes more API than it needs to. It has a stored motion bank in the gait timing class that nothing reads, public constructors for motion data types that only the bank loader should create, and helpers nobody uses. The surface should shrink to what is actually used, so external code can't build inconsistent motion data and maintenance stays simple.

CrocoModelGaitTiming keeps a readonly MotionBank field, but the constructor is the only place that uses the bank. It checks the bank for null, passes it to gait.Validate, and reads bank.RestPose() to precompute contact data. After construction the field is never read. So I drop the field and keep only the null check, which still throws ArgumentNullException with the same parameter name. That way callers see no difference. The null check has to stay ahead of gait.Validate(bank) and RestPose, or those calls would fail with a less clear exception.

This goes with a wider tightening across the module. The constructors of MotionBone, MotionCue, MotionKey, MotionTrack and MotionClip become internal, and MotionBank.Clips goes away, since Find covers lookup. CrocoLeapCosmetics.Leaping becomes private. AdvancedSkinModel.Active is removed, along with the unused V3/Q4 operators and ToString overrides. Before removing them I still need to check the whole project for any remaining uses of Clips, Active, unary minus, scalar-first multiply and the ToString calls. A test should confirm that passing a null bank still throws ArgumentNullException naming "bank", and that gait timing builds as before with a valid bank.